The particle emitter code assigns and compares float literals through redundant casts like `(float)0.0` and `((float)2.0f)`. These casts make the code harder to read and obscure the actual values. The literals should be written in plain float form, with no change in behaviour and nothing else rewritten.

In this file, each `else` branch that handles a per-particle delta resets the value with `(float)0.0`. That covers `DeltaColorR`, `DeltaColorG`, `DeltaColorB`, `DeltaColorA`, `DeltaSizeX` and `DeltaSizeY`. Casting a double zero to float gives exactly the same value as the literal `0.0f`, so the cast is noise. The emitter code in the related file has the same pattern. There it shows up as `((float)2.000000f)` and `((float)1.0f)` wrapped around values that are already float, and in the `(float)0.0` passed to `InitParticle` and assigned to `EmitCount` and `ElapsedTime`. I replace each one with the plain float literal so that every file reads the same way.

I keep the odd precision spellings such as `2.000000f` as they are. I also leave surrounding expressions and comparison operators alone. The `!= 0.0f` and `!= 1.0f` checks on `StartEmitTimePercent` and `EndEmitTimePercent` compare the same constants as before, so the window check behaves identically. No edge case changes, because zero and small integers are exactly representable in both float and double. A test does not need new coverage. Existing particle update tests should still give bit-identical deltas, and the build should produce no new warnings.